The check in ViewHelper that decides whether a type is a view has grown some clutter. A local variable is misspelled "vieModelType". A second closed ViewBase type is built from exactly the same arguments as the first and tested redundantly. In RenderView, the sequence counter is declared and assigned on separate lines. The code should read cleanly with no change in behaviour.

The view check takes the two generic arguments of viewType. It first confirms that the first argument implements IViewModel of the second, so that MakeGenericType on ViewBase<,> won't break its constraints. It then closes ViewBase<,> twice, as defaultViewType and compareViewType, with identical arguments (vieModelType, modelType), and returns true if either is assignable from viewType. Both operands of that OR are the same test, so the second one does nothing.

I'll rename vieModelType to viewModelType, drop compareViewType, and return only defaultViewType.IsAssignableFrom(viewType). I am not trying to guess what compareViewType was meant to compare against, because nothing in this method says. Adding a different base type would change behaviour, and this is meant as a cleanup. In RenderView I'll fold parameterIndex into a single initialised declaration, leaving the sequence numbering untouched. The same tidy-up renames __builder and __builder2 in ForeachModels to builder and childBuilder. A test should show that the view check still accepts a ViewBase-derived type with matching arguments, rejects a type whose first argument doesn't implement IViewModel of the second, and rejects a type with the wrong number of generic arguments.